Throughout the Ribbon painting code, the text renderer (JNSDL) is configured through opaque overloaded setter methods named a and b. The same name means horizontal alignment, trimming or word wrap depending on the argument type, which makes the drawing code hard to read and easy to get wrong. Callers should set these options through clearly named members so the intent is visible where the text is drawn.

Right now the title bar and contextual-tab painting in this file configure the JNSDL renderer with calls like a(StringAlignment.Center), b(StringAlignment.Center), a(StringTrimming.EllipsisCharacter) and b(true). The two names are overloaded by argument type. a covers horizontal alignment, trimming and, in other ribbon files, word wrap. b covers line alignment and the no-padding flag. A reader has to check the parameter type to know which setting is touched. Swapping a and b on a StringAlignment call would still compile and silently mix up horizontal and vertical alignment. I'm replacing them with properties: Alignment, LineAlignment, Trimming, WordWrap and NoPadding. Renaming the methods would also work, but properties suit plain state that is set before DrawText and reads more naturally at each call site.

The values and the order of assignment must not change, because the renderer is stateful. For example, the gallery code and the button code reset WordWrap to false after drawing so a Large setting doesn't carry into later draws. Every caller has to move together: the gallery, contextual tab, dropdown and button painters, plus files I still need to look through. After that I'll check that nothing still calls the old setters. A test should confirm that each property maps to the same underlying option the old overload set, especially that LineAlignment and Alignment are not swapped.